In consultaDatos the SqlDataAdapter sits in a variable called con. That name reads like a connection, so anyone maintaining the query helper is misled about what the object is. It should get a name that says it is an adapter. The query behaviour must stay exactly as it is.

Today consultaDatos builds a SqlDataAdapter from the query text and CADENA_CONEXION and stores it in a local named con. If parametros is not null, it adds those parameters to the adapter's SelectCommand. Then it fills the DataTable it was given by reference. The only problem is the name: con suggests a SqlConnection, but the adapter opens and closes its own connection from the string. I'm renaming the local to adaptador, which matches the Spanish names used around it. Related files are getting similar renames, such as press becoming desplazamiento.

This is a local rename only, so nothing outside the method needs updating. The null check, the AddRange call and the Fill call all stay the same. I'm leaving the adapter's disposal and any wider restructuring for another time. No new test is needed, but existing callers should still return the same rows with or without parameters.